The merchant-assistant business files, including the GetInfo core file, have built up unused using directives. These clutter the code, hide the real dependencies between layers, and cause warnings. Remove the dead imports and keep behaviour and compilation unchanged.

In the GetInfo file, under the JalvaRen.Middleware.Business.MerchantAssistant.Core.GetInfo namespace, several imports appear to be left over from earlier work. These are ExpenseRegistrationDI, CommunalDI, Common.Component.ReqSO, RecognitionModeDTO.ReqDTO and PDA.MerchantAssistantDTO.RespDTO. The rest of the file probably does not reference any type from them, so I am dropping them. I am keeping the imports it still needs, such as SheetDI, the MerchantAssistant ReqDTO and RespDTO, Common.Component and System.Reflection. I am removing imports rather than adding global usings, because the goal is to make each file's real dependencies explicit.

The risk is that a type or extension method resolves only through one of the removed namespaces. A clean build of the business project is the check for that. In sibling files, removing broad namespaces can make some simple names ambiguous or unresolved. There I add aliases such as UpFlagDI, VipInfoDI and MerchantAssistant2 so those names still resolve. CommonBLL also becomes partial there. No behaviour should change, so existing tests only need to keep passing.